Opening the settings of a session that sits at the top level (no folder) shows the session's own name in the Folder field. Saving then moves the session into a new folder named after itself. A top-level session should show an empty Folder field and stay at the top level.

When the settings window builds the general page for a session type, it passes `connection.Name` as the group whenever `connection.Group` is empty. The comment says this is deliberate. It probably suited an earlier page that used the group argument for something else. The new `ConnectionGeneralSettingsView` treats the argument as the folder path, though. It puts it in the Folder entry, and `Save` writes `FolderPath(txtFolder.Text)` back into `connection.Group`. So the substitution quietly relocates top-level sessions.

The fix is to pass `connection.Group` straight through, the same way the credential and data entry pages get the real group. I'm not adding a special case in the view, because the view should just reflect what is stored. I still need to check what happens if `Group` is null rather than empty: the old comparison passed null through too, but `AddEntry` and `FolderPath` handling null needs a look.

With the session settings views no longer referenced here, the `SessionSettings` and `ConnectionTypes` usings probably become unused and can go.

A test should cover two cases:
- A session with an empty group shows an empty Folder field and saves with an empty group.
- A session inside a folder keeps its path unchanged.